In PlayerAiming's ShowResult, a local named `min` holds the extra points for a perfect centre shot in online versus play. That hit shows as "12", and the two extra points are added to the recorded score. The name suggests a minimum, which misleads anyone reading the scoring code. Rename it to say what it holds, with no change in behaviour.

Today ShowResult starts a local `min` at 0. It sets it to 2 only in the branch where the mode is VsOnline, `isTargetCenterShoot` is true and `score` is 10, which is the branch that shows "12" and hides the icon. At the end, `score + min` goes to GameVar.SetTwoScoreArray for the current round. The value is never used as a lower bound. It is a bonus on top of the ring score, so the name invites a misreading. A reader could take it for a floor clamp, or think it conflicts with Mathf.Min-style logic.

I am only renaming it to `bonus`. It is declared, assigned and consumed in this one method, so nothing outside needs updating. I am not changing where or how the bonus is computed, since that would mean changing behaviour. Reward, Gift and the non-centre paths still leave it at 0. A regression check should confirm that a centre 10 in VsOnline still records 12 and that every other shot records exactly `score`.